A lock definition cannot carry a user-preferences unlock condition. Its device conditions and user-preferences conditions are both bound to the same XML element name, so a user-preferences entry is never read as its own kind. Each should load into its own condition type, so that locks based on user preferences actually take effect.

In the lock DTO, `DeviceUnlockConditions` and `UserPrefsUnlockConditions` both carry `[XmlElement(ElementName = "device")]` in the lock namespace. The doc comment even notes that the two lists share one element name. With both lists mapped to the same element, a `<lock:device>` entry cannot be tied to one list, and nothing maps a user-preferences element at all. So `UserPrefsUnlockCondition` can never be produced from XML. The fix is to give the user-prefs list its own element name, `userPrefs`, and drop the misleading comment. Keeping one shared list and telling entries apart by their attributes would be messier and would not match how the other condition lists here are keyed.

The schema or XSD for the lock namespace probably also needs a `userPrefs` element, and any existing data that stores prefs under `device` needs a look. A test should deserialize a lock holding one `device` and one `userPrefs` entry and run it through `MultipleUnlockConditionMapper`. It should then check that exactly one `DeviceUnlockCondition` comes out with its `SystemMemory`, and exactly one `UserPrefsUnlockCondition` with its `Key` and `Value`.